The booking form no longer builds. Its handlers for date checks, row deletion, the grid's right-click menu, Excel export, opening the linked record and saving still use the old short control names (T_01, F_03, B_00, SD_01, T_99 and so on). The rest of the form now uses descriptive names such as BookingGrid, StartDateEdit and EntryDateEdit4. A few helpers these handlers call, including the one that gives a row's status for the menu's check marks, are missing. I want the form to compile again and to behave exactly as before.

This partial of BookingForm holds the event handlers. ValidateFirstDate and ValidateSecondDate compare two date edits and clear one of them. UpdateRowButtonsState enables the delete button only past row 1. ShowRowContextMenu hit-tests the grid and sets the menu items and the ten status check marks. ExportGridToExcel saves the grid through a file dialog. SaveRecord runs a chain of date, time and text checks. All of them still refer to controls as T_01, T_02, T_04 to T_07, T_64, T_65, T_99, F_03, B_00, B_02, C_07, C_18, SD_01, and to Italian menu-item names. The other partials of the class now use BookingGrid, EntryDateEdit4, EntryDateEdit2, StartDateEdit, StyleComboBox3, StyleComboBox2, HiddenComboBox1, MarkerLabel and similar. The old names probably no longer exist on the designer, so this file cannot compile.

The mapping has to follow the meaning, not just the order of the names. The save-side partial checks EntryDateEdit4 and EntryDateEdit2 as the start and end dates that the two validators compare, so T_01 becomes EntryDateEdit4 and T_02 becomes EntryDateEdit2. The insert code reads its date from StartDateEdit and the repeat and reminder choices from StyleComboBox3 and StyleComboBox2. So in SaveRecord, T_04 and T_05 become StartDateEdit and EndDateEdit, and C_07 and C_18 become StyleComboBox3 and StyleComboBox2. The linked id read in the other partial is HiddenComboBox1, so T_99 maps to it. F_03 becomes BookingGrid, B_00 becomes GridButton2, B_02 becomes ToolButton1, and SD_01 becomes ExportFileDialog. The menu items become GridMenuItem1, 2 and 4 and GridSubMenuItem1 to 10, in the same order as the status cases 0 to 9. I will also update the comments that name controls, so they match the code.

Some helpers are called but not defined anywhere. ShowRowContextMenu calls ProcessCategory with the entry id from column 10. I will write it so that a value from 0 to 9 stores that status for the row in ClickedRow2 and returns it. Any other value is looked up as an entry id, with 0 when nothing is stored. This goes through an EntryCategories dictionary, whose declaration I still need to confirm. One overlap needs a look: an entry id that itself falls in 0 to 9 would be taken as a status. I will also add CheckLink, which returns 1 when an id appears in a link-column list. The list is split on the resource separator and on '|', with empty parts dropped and each part trimmed. RefreshSelection reruns UpdateRowButtonsState, and Aggiorna reloads through LoadGrid. These are probably called from DeleteSelectedRow or the list buttons, and I still need to check those call sites.

I am keeping each handler's logic unchanged. The row > 1 guard, the Try/Catch that ignores texts that are not dates, the fill of an empty end date from the start date, and the comparisons on .Date all stay. Changing any of them would mix a behaviour change into what should be a clean rename.

Some edge cases stay as they are. If column 10 is empty, CLng throws inside ShowRowContextMenu's Try and is reported there. If no status is stored, ProcessCategory returns 0, so the first status item shows checked. In CheckLink an empty list returns 0, and ids with spaces around them still match.

Tests should first check that the form compiles. Beyond that, they should cover these points. The delete button stays disabled on rows 0 and 1. A right-click shows the stored status checked. Choosing a status updates it. CheckLink handles both separators. SaveRecord still focuses the right control for each validation message.